In Korean, the "Lucky Quiz" reward chat messages show the numbers in the wrong places. This affects both the quiz-king message (3x reward) and the lucky-user message (2x reward). The amount labelled gold (골드) is really the experience, and the amount labelled experience (경험치) is really the gold. Korean players are therefore told the wrong reward. Both messages should show gold and experience under the correct labels, using the same argument order that callers already pass for every other language. The rest of the wording should stay exactly as it is.

In the Korean table, CnTextAnswerRewardFirst and CnTextAnswerRewardLucky both end with "골드: {0},경험치: {1}" and use paramTypes "d,d". The comment above them says gold fills {0} and experience fills {1}. Callers hand over experience first and gold second, probably as the other language tables expect, so the Korean text swaps the two values. Because both parameters are "d", formatting never fails. The numbers just land under the wrong labels without any error.

I could fix this at the call sites by passing the arguments in a different order when the language is Korean. That would split one shared call by language, which is worse than correcting the data. I could also reorder the Korean sentence so experience comes first. Instead I keep the visible wording and its gold-then-experience order, and only swap the indices to "골드: {1},경험치: {0}". The paramTypes stay "d,d" because both values have the same type. The comment also needs rewording so it says experience fills {0} and gold fills {1}. The Lucky entry starts with a literal "@", and the 3x and 2x multipliers are fixed wording. Neither depends on the argument order, so both stay untouched.

A test should set the language to KOREA and format CnTextAnswerRewardFirst with two clearly different values: experience 100u and gold 7u. It should then assert that the text ends with "골드: 7,경험치: 100". The language is global state, so the test should switch back to CHINA before asserting and run in the shared language collection, so it cannot interfere with other tests. The Lucky entry uses the same pattern. Whether it also needs its own test is still worth a look.